Pasting an animation object, or resetting its preview, crashes when its InitialFrame points past the end of its AnimationList, for example when the list is empty or shorter than expected. Both paths should tolerate an out-of-range initial frame and just leave the preview bitmap alone, so editing and pasting can go on without an exception.

Right now OnPostPaste reads AnimationList[InitialFrame].ImageName straight away, and the later method that resets the preview builds InitialFrameBitmap from AnimationList[InitialFrame] after signalling the reset event. The existing comments admit that both rely on InitialFrame being below AnimationList.Count, but nothing enforces that. A pasted or partly set-up animation with an empty or truncated list therefore throws an index error. Clamping InitialFrame would be one option, but that quietly changes which frame is treated as initial. It also fits poorly with the comments, which talk about not clamping. I'd rather check the bound and skip the bitmap update when it fails, leaving InitialFrameBitmap as it is.

In OnPostPaste the bound check comes before the existing null check on ImageName. In the reset method I add the same check. The reset path still has no null check on ImageName, which I leave as it stands. I also update the comments so they describe the skip. Tests should cover an empty AnimationList, InitialFrame equal to Count, and a valid index that still produces a bitmap. A negative InitialFrame is not guarded, so I probably need to check whether it can happen.